When LevelOne and LevelTwo are set up, the main camera is forced to a depth of -10 instead of keeping the position it gets when created at (0, 0). The camera should start where it is created, like every other object, so camera behaviour in both levels is consistent and predictable.

Right now both level builders create the camera through Music(Obj(..., 0, 0, "MainCamera")). Obj already places it at x 0 and y 0, and then a separate line overwrites the transform with (0, 0, -10). That hardcoded depth is the only thing that puts the camera somewhere different from how Obj places every other object. The controllers attached next, CameraController and level2Controller, probably read the camera's starting transform, for example to work out an offset from the player. If so, the forced -10 skews what they record.

The simplest fix is to drop the override in both LevelOne and LevelTwo, so the camera keeps the position Obj gives it. I prefer that to changing the values in the override, because it keeps one source of truth for placement. I still need to check how Obj sets the z value and whether anything relies on a negative camera depth. A test should pin down that, after each level is set up, the camera's position matches what Obj assigned and both controllers start from that position.